When the launcher copies a verified ROM or BIOS into place and the write fails (folder read-only, file locked by another program, disk full), the exception escapes and the launcher crashes instead of telling the user what went wrong. These failures should come back as the same kind of readable error message the validation steps already return. Separately, the check for whether the game is already running should release every process it looks at.

Both import methods validate the picked file: size first, then SHA-1 against RomSha1 or BiosSha1, and on a mismatch they return a sentence that the caller probably shows to the user. They signal success by returning null. The final File.WriteAllBytes to RomPath or BiosPath has no guard, so an IOException or UnauthorizedAccessException escapes to whatever invoked the import, and that caller likely does not expect it. The fix that fits the existing contract is to catch the exception around the write and return "Could not save the file: " plus the exception message. I catch Exception broadly because any failure here means the same thing to the user. A partially written file after a failure is possible, and I should check that the next start re-validates rather than trusting the file exists.

The running-game check loops over Process.GetProcessesByName and never disposes the Process objects it gets back, including on the early return. Wrapping each one in a using block frees it whether the loop continues, returns true on a path match, or returns true when MainModule access is denied. That assumption of "ours" stays unchanged. For tests, point the save path at a read-only or locked file and assert the message comes back rather than an exception. Also confirm that a correct file still returns null.